The data-access helpers for user-defined fields (MNODUDF) misbehave in several ways. Creating a field with no table directory crashes. Lookups by caption never find fields that have no class. MaxSortOrder ignores the real maximum sort order, and would crash if every sort order were null. The paged query helper builds a query that cannot run. Lookups against the local context also skip entries already marked for deletion. I want each of these paths to behave correctly so that callers creating, finding and listing user-defined fields get the right results and no exceptions.

The creation path assigns `UDF_TableDir_REF = tdir.Value`. `tdir` is nullable, so creating a field without a table directory throws before anything is saved. I'll assign `tdir` directly. That only compiles if the property is itself nullable, which it very likely is, since the caption lookup already compares it to `tdir` without unwrapping.

Three local lookups scan `ObjectStateManager` for Unchanged, Added and Modified entries and then fall back to querying `ent.MNODUDF`. An entity marked Deleted but not yet saved is invisible to that scan. The fallback still finds its row in the database, and identity resolution probably hands back the tracked, deleted object anyway. So the caller gets it without the local code ever having had a chance to notice its state. I'll add `EntityState.Deleted` to all three flag sets so these entries go through the same loop. I still need to check each loop body to be sure a Deleted entry leads to the result callers expect, rather than being returned as if it were live.

In the caption lookup, the final query compares `o.UDF_Class_FK == udc`. With `udc` null, LINQ to Entities here probably turns that into an equality against NULL in SQL, which never matches. Fields with no class can then never be found by caption, and callers may create duplicates. I'll branch on `udc == null` inside the expression so the null case becomes an explicit null test. The other option is to split it into two separate queries, but that duplicates the whole predicate for one condition.

`MaxSortOrder` checks `Top("0").Count() == 0`. A top of zero always yields nothing, so the method always returns `Count()` and never the real maximum. With `Top("1")` the emptiness test means what it says. The `Max()` branch casts a nullable result to `int`, which throws if every `UDF_SortOrder` is null. I'll use `GetValueOrDefault()` instead, so that case returns 0. The empty-table branch still returns `Count()`, which is 0 there.

The paged helper builds Entity SQL text as "select top (@take) *" or "select *" with no FROM clause. That is not valid Entity SQL, and the `@take` parameter is never supplied. I'll use the proper "select value ... from MNODUDF as T0" form in both branches. When the text contains `@take`, I'll add an `ObjectParameter` named "take". The existing `Skip`/`Take` calls on the resulting `ObjectQuery` stay as they are. The `criteria` and `orderBy` strings are appended verbatim, so callers' criteria probably need to refer to the `T0` alias or to unambiguous names. I need to check the call sites for that.

Tests should cover the following:
- Creating a field with a null `tdir` does not throw and stores null.
- The caption lookup with a null class returns a matching classless field from the database.
- `MaxSortOrder` returns the real maximum when rows exist, and 0 when all sort orders are null.
- The paged helper runs both with and without a positive take, and honours criteria and ordering.
- A field deleted in the context but not yet saved is seen by the local scan in each of the three lookups, and the result matches what callers should get for a pending delete.